The gacha result panel decides how to frame each clothing sort by comparing the CLOTHING enum cast to int against bare numbers like 3, 6–10, 11–17, 20–23 and 24–29. Nobody reading it can tell which sorts those numbers mean, and the comments only talk about "sorts below 3" or "sorts 18 and 19". The same ranges appear in the other item display components. I want these checks to say which clothing sorts they cover, so the framing logic can be read and kept consistent across the panels. The on-screen scale and offset of every sort must not change.

Right now ShowColorItem treats any sort whose integer value is below 3 as a colour item. It shows a swatch in place of the character preview. GetScaleVector and GetAnchoredPosition bucket sorts by integer ranges. Sorts 6 to 10 get a 0.4 scale factor and a −70 offset. Sorts 11 to 17 get 0.7 and a −125 offset, or −100 for Mouth. Sorts 20 to 23 get 0.6 and a +90 offset. Sorts 24 to 29 get special handling for PantsTight, PantsWide and Skirt. Values 18 and 19 drop through to the last branch. The behaviour is fine. The problem is that the intent sits only in magic numbers, and the old comments in sibling files even name sorts that don't match, such as "InnerColor~ArmColor" for 6–10.

I'll express each bound as an enum member and compare the enums directly. C# orders enums by their underlying value, so this is equivalent to the casts. The mapping comes from the enum's declaration order. Below 3 becomes "before BackgroundEffect". 6–10 is HairBack..HairSuperFront. 11–17 is FaceLook..FaceDeco. 20–23 is TopInner..Outer. 24–29 is Socks..Skirt. That leaves NeckDeco and Scarf as the two values that fall through.

I'm choosing named comparisons over a switch statement or a lookup table. They keep the exact control flow, including the inner PantsTight/PantsWide/Skirt and Mouth checks, and they make equivalence easy to check line by line. A table would be tidier, but it would change structure in four files at once. The ranges still rely on declaration order, and the comments should say so honestly. I'll also rewrite the comments that cite numeric sorts, both here and in the sibling files, so they name members. The strict "<" on BackgroundEffect has to stay exclusive, and each "<=" upper bound has to stay inclusive.

The same ranges are duplicated in ClothingItem, GachaItemBox and RecycleItemBox, plus whatever else uses them. I'll change them together so GetScaleVector and GetAnchoredPosition stay identical everywhere. A good test walks every CLOTHING value through both methods and the colour-item check. It should assert the same scale factor, offset and swatch decision as the old integer thresholds, with NeckDeco and Scarf landing in the last branch. That test would also catch a later reorder of the enum.